The sorting helpers in the item-sorting class store each sorted list in a temporary variable, itemsSortedThenByValues, only to return it on the next line. The same assign-then-return pattern appears across several view-model files. It adds noise without adding meaning and makes these small methods harder to scan. The wanted result is for these methods to return the sorted result directly, with no behavioural change. Folder-first grouping, ascending and descending order, and the fallback copy for unknown sort keys must all stay exactly as they are.

Each of the four sort methods does the same thing. It first checks m_sortByActionMap for the requested SortBy and returns a plain copy of the input when the key is missing. Otherwise it orders by m_displayFoldersFirst, then ascending or descending by the mapped key, materialises the result with ToList, assigns it to itemsSortedThenByValues and returns that local. The local has no name worth reading, no debugger value worth keeping and no second use. It is the same habit I am cleaning out of the other view models, such as the conflict-details lookup, the picker caption builder and the command registrations.

I am not looking to merge the four overloads or pull the shared OrderBy/ThenBy chain into a generic helper, even though the repetition invites it. The IItem and ItemViewModel variants project keys differently, since the latter goes through GetItem. Folding them together would be a larger and riskier refactor than this cleanup needs. I only return the LINQ expression directly and keep ToList, so callers still get a concrete, eagerly evaluated List.

Edge cases are unchanged. The early-return path for unmapped sort keys is untouched. The descending variants still keep folder grouping ascending and only reverse the secondary key. A test should pin down that folders come before non-folders in both directions, that items with equal keys keep their input order, and that an unmapped SortBy returns the items in their original order.